The Morse fall risk assessment form needs to record whether the patient is receiving IV medication or treatment, as a set of selected options. Today the compiled EF Core model for morse_fall_risk_assessment_scale has no such column. Any value the form collects for this item is never persisted or read back, and the runtime model no longer matches the entity class and the database. The compiled model should expose this new nullable multi-select field alongside the existing ones, so the answer is saved and loaded like the other scale items. This matches similar field additions being made to other assessment entities.

The compiled entity type for morse_fall_risk_assessment_scale builds 36 scalar properties. The comment inside the Create method says the counts passed to AddEntityType must agree with the AddProperty calls, the indexes, the key and the navigations. Those counts presize internal collections, so a property added without bumping propertyCount leaves the runtime model inconsistent. The entity class is probably getting a new auto-property, morse_fall_risk_iv_medication_treatment, and the compiled model has to describe it or the class and the model drift apart.

I'll add one AddProperty call for it. It is typed List<string> because it is a multi-select answer, and it is nullable because existing rows won't have it. It resolves the public property and its compiler-generated backing field by reflection, with PropertyAccessMode.PreferField. It also gets the Npgsql ValueGenerationStrategy None annotation, like its neighbours. I'm placing it after is_valid and before multiple_disease_diagnosis, which keeps the alphabetical ordering the surrounding properties seem to follow. I'm copying the existing style rather than hand-writing something different, because the other entity files being extended at the same time (champs_score, trauma_assessment and the others) use the same pattern. No sentinel or default value applies to a nullable list.

Beyond the property itself, propertyCount goes from 36 to 37, and the summary and the inline comment that quote 36 have to change with it, or they become misleading. Nothing changes for indexes, keys or navigations. The model snapshot, the migration adding the column to the PostgreSQL table, and the entity class itself probably need to change too, and I still need to check them. A test should build the compiled model and confirm it matches the design-time model. That check should find the new property as a nullable List<string> mapped to its backing field. It should also round-trip a row with a null value and a row with several strings.